On the main screens, each technician reload drops the old technician tiles from the panel without disposing them or their background images. A station that refreshes all day slowly leaks handles and memory. Tiles that are taken down should be released.

Right now the technician refresh on each main screen calls SuspendUpdate.SuspendTN on tableLayoutTechnician and then Controls.Clear(). Clear only detaches the children. The ItemEmployee tiles keep their window handles, and the images in btnItem.BackgroundImage stay alive until the finalizer runs, if it ever does. This happens on every tick that sees a changed Globals.RefreshEmployee. Before clearing, I will iterate over a snapshot list of the controls, because a disposed control removes itself from the collection during enumeration. For each one I dispose the button's background image if it is an ItemEmployee, and then the control. Control.Dispose does not dispose a BackgroundImage, so that image needs its own call. This only holds if each tile owns its image rather than sharing a cached one, which I still need to confirm.

The same block exists in three screen forms, so all three get the same fix. I will add a test that shows a frmMain4, records a technician's tile, bumps RefreshEmployee, and invokes timerRefresh_Tick. It should assert that a new tile instance appears and that the old one reports IsDisposed.